The G1 Bluetooth module service doesn't fit the current interface hierarchy. It can be used only through the generic Bluetooth module service interface, not as a G1-specific service, and its connect-response handler calls `OnUIThread` in a way that probably doesn't resolve. The code should build and expose the G1 service under its own contract.

Right now `G1BluetoothModuleService` implements only `IBluetoothModuleDeviceService`. `IG1BluetoothModuleDeviceService` is being made a sub-interface of it, so I can switch the class to the G1 interface without losing the generic contract. I keep the `[Export(typeof(IBluetoothModuleDeviceService))]` attribute as it is, so anything importing the generic interface should still resolve. The connect path subscribes to `ConnectToG1BluetoothModuleResponse` and marshals the reply with a bare `OnUIThread`. That call probably doesn't bind here, and the sibling services (the tag writer one and the shared base) have the same problem. I fully qualify it as `Caliburn.Micro.Execute.OnUIThread` in each of them. I could add a helper to the base class or a static using instead, but qualifying the call in place keeps the fix local and consistent across the services.

The subscribe-before-timeout ordering and the `CancelWaitForTimeout` call inside the handler stay untouched. Tests should check that the service can be cast to both interfaces and that the generic MEF import still resolves. They should also check that a connect response cancels the timeout and runs on the UI thread.